The helper that drives a choice in a grid's combo cell lives as a shared member of QuoteSourceTests. It focuses the grid, makes the cell current (twice under Mono), opens the editor, applies the choice and ends the edit. PrintColumnTests reaches into QuoteSourceTests to borrow it, which couples two unrelated test classes. The helper should sit with the other shared UI test fixtures so that any test class can use it without depending on the quote-source tests. Its behaviour, including the Mono workaround and the check that the edit ends, must stay exactly the same.

Today QuoteSourceTests has a Friend Shared Sub Choose that takes a DataGridViewCell and an Action(Of ComboBox). It focuses the cell's grid and sets CurrentCell to the cell. Under Mono a grid that has just taken focus falls back to its first cell, so if CurrentCell's ColumnIndex differs from the cell's it sets CurrentCell again. Then it calls BeginEdit(False), casts EditingControl to ComboBox, runs the choice, and asserts that EndEdit returns True. Inside QuoteSourceTests it serves the format editor's column grid, the source editor's parameter grid and the currency-managed grid. PrintColumnTests calls it as QuoteSourceTests.Choose, and that cross-class call is the smell.

SelectFixture is a Friend Module that already holds shared helpers for driving forms, such as Get_Texts and the code that collects unexpected texts. That makes it the natural home for Choose. As a module member it needs no Shared keyword, and call sites can name it SelectFixture.Choose. That keeps the origin visible instead of leaning on the module being imported implicitly. I could have moved it into a new base class for UI tests instead, but that would force inheritance on test classes that have nothing else in common. A module function costs nothing and fits how the project already shares test helpers.

The body moves over unchanged: the same Focus, the same CurrentCell guard, BeginEdit(False), the cast, and Assert.True on EndEdit. SelectFixture must be able to reach DataGridView, DataGridViewCell, ComboBox and the test framework's Assert. It probably already imports WinForms and the assert namespace because of its other helpers, but I should check that it compiles. The cast stays unguarded, so a non-combo cell still fails loudly, which is what a test helper should do.

Every caller has to change. In QuoteSourceTests, three lambdas switch to SelectFixture.Choose. The first is the loop over FormatColumn values on the NewRowIndex row of DGV_Columns. The second is the parameter loop on the last row of DataGridView1, where the selected value is CInt(oParameter).ToString(). The third is the loop over DGV_CurrencyManaged rows, which sets Text to "Quote server". PrintColumnTests switches from QuoteSourceTests.Choose to SelectFixture.Choose. I should search the whole project for any other QuoteSourceTests.Choose or bare Choose call so none is left pointing at the removed member. The Member(Of T) reflection helper stays in QuoteSourceTests, since only that class uses it as far as these call sites go.

No new test is needed, because this is a move and not a change in behaviour. The existing tests are the check. The format-then-source scenario, the currency-managed scenario and the PrintColumnTests duration choice should all still pass on both .NET and Mono. The Mono re-selection path is the one most worth watching, and the EndEdit assertion inside the helper keeps pinning that each committed choice is accepted by the grid.